When I browse for a folder in the settings window and then cancel the dialog, the directory I had already chosen gets wiped. Cancelling a folder picker should leave the current setting untouched. Only an actual selection should change it.

Right now the browse handler calls StandaloneFileBrowser.OpenFolderPanel with the start directory for the kind. It then passes paths[0] to OnComplete, or "" when the array is empty. The summary on the setter says an empty value clears the setting. So a cancelled dialog ends up clearing whatever folder the user had saved, and the code comment even describes this as the intended behaviour. The cancel case can't be mapped onto the setter's "empty clears" meaning, because those are two different intents. I'll skip calling OnComplete entirely when there's nothing usable. I won't touch the setter, since an explicit empty value is still a legitimate way to clear. Depending on the platform, a cancel may come back as an empty array or as a single empty string, so I guard on both: the array must have a first element and that element must be non-empty. The stale comment needs rewriting as well.

For the test, the existing settings test already sets the Object directory to home through Dialog.Answer. I'll follow that by answering "" to simulate a cancel, then assert that the Object directory still equals home. This pins down that a cancelled pick, which arrives as an empty path, no longer clears anything.